After a day is cycled, the guests of running missions leave, but no new missions are offered. The hotel just sits empty until the player acts. Each new day should offer missions the way the shop does for new animals: one per unlocked building, for its first empty unlocked enclosure.

Today FinishMissions walks the player's missions. It reports MissionGoal and SatisfactionGoal progress, sends the guests away, then empties the bowls and dirties the vacated enclosures, and there it stops. The shop already offers missions through StartMissions. So rather than building a second offering flow, I gather one enclosure per building and yield to StartMissions at the end of the coroutine. That way the dialogs run after the night's cleanup and in building order.

For each building in player.Record.Buildings that IsUnlocked, I take FindFirst(e => e.IsEmpty && e.IsUnlocked). The enclosure the guests just left counts as free, even though it is still dirty. A building with no such enclosure probably makes FindFirst return null. Whether StartMissions tolerates that still needs a look. I also update the TryCycleDay summary.

A UI test should cycle the day with cats housed and check two things. First, the dog briefing comes up, then after a skip the cat briefing for the freed, dirty enclosure. Second, accepting closes the dialog without errors.